The main game loop's update and draw code is hard to read because its names don't match what they do. In the draw pass, the stack used for ordinary drawing is named as if it were for the simulation, and the stack used for drawing into the simulation has the other name. The update pass keeps a vague temporary for a state's return value. The shared background terrain is exposed as `BackgroundTerrain2` although there is only one. I want these names to say what each thing is, with no change at all to how the game updates or renders.

Right now the draw method walks down `gameStates` until it reaches the blocking state. It pushes every state it visits, including that blocking state, onto two local stacks: `gameStatesToDrawSimulationFor` and `gameStatesToDrawFor`. Then the first loop pops `gameStatesToDrawSimulationFor`, calls `draw(spriteBatch)` on each state and pushes it back onto `gameStates`. Later, a separate loop pops `gameStatesToDrawFor` and calls `drawSimulation`. The names are crossed. The "simulation" stack feeds the normal draw, and the plain "draw" stack feeds the simulation pass. Because both stacks get identical contents in identical order, the output is correct. Anyone reading it, though, is led to think the stacks are used the opposite way round.

I'll fix this by renaming rather than by swapping which loop reads which stack. The stack that feeds `draw` becomes `gameStatesToDraw`. The name `gameStatesToDrawSimulationFor` moves to the stack the `drawSimulation` loop pops, and `gameStatesToDrawFor` goes away. I'll also reorder the two push calls so the draw stack is filled first, matching the order the loops run in. The order of pushes between two independent stacks has no effect, so this changes nothing. The comment that both stacks fill top-first, and that popping them draws lower layers first, stays true for both. I considered merging them into one stack. I'm not doing that because the first loop empties its stack while restoring `gameStates`, so the second pass needs its own copy.

In the update method, `temp` holds whatever `gameState.update(seconds, reactToInput)` returns. If that is non-null, it becomes `exitState`, and the last (lowest) non-null return wins. Calling it `returnedState` makes the null check and the assignment read as intended. The logic and the comment about earlier returns being dropped stay exactly as they are.

The `BackgroundTerrain2` rename touches more than this file. In draw, the distortion-shader block checks `Globals.get().BackgroundTerrain2` for null and calls its `draw`. Other files use it too: the menu state builds it, the round setup calls `generate` and `setColourCycling(true)`, and the end-of-game state turns on colour cycling. All of these must switch to `BackgroundTerrain` together. The property on `Globals` itself has to be renamed as well. I still need to look there to check whether a field or property named `BackgroundTerrain` already exists and would clash, and whether anything else, such as reflection or serialization, refers to the old name. The property and its type `BackgroundTerrain` will share a name. C# allows that, but the `new BackgroundTerrain()` call needs checking so it still resolves to the type.

I'm doing the same kind of local tidying in the neighbouring game states: `read` becomes `reader`, `f`/`bigf` become `font`/`bigFont`, `num` becomes `numGravitySources`, and `found` becomes `tooClose`, which was inverted in meaning. That last one is worth doing: the flag is set when a candidate position is within 200 units of a ship, powerup or hill, so "found" misread the `!found` check.

None of this should change behaviour, so testing is about confirming that. The project must build with no remaining references to `BackgroundTerrain2`. Layered states must still draw bottom-first, with the blocking state included. `gameStates` must end the draw pass in its original order. `drawSimulation` must get the same states in the same order as before. When several states return a new state in one update, the lowest must still win. Comparing screenshots of a menu over gameplay, and the background distortion, before and after would show that nothing visible changed.